TorvalixCrewHazardAnswerSummaryViewModel cannot be built like the other entity wrappers. It lacks the usual ways to wrap an existing entity or start a new one with a navigation context. Callers should be able to create it the same way as the sibling view models, with initialisation running consistently.

This class derives from BaseEntityWrapper<TorvalixCrewHazardAnswerSummary>, but it does not offer the standard constructor set the sibling view models are getting. I am giving it the same pattern. The two-argument form takes an entity and a context and defaults isStartMarkingDirty to true. The three-argument form passes the entity, the context, false, the flag and true to the base, then calls OnInitialised(). The context-only form chains to this(context, true). Routing the two-argument overload through the full one keeps OnInitialised in a single place for the existing-entity path, so it cannot run twice or get skipped there; the context-only overload goes to a separate (context, bool) constructor instead.

The third base argument is false here. In LandingFormDetailResponseViewModel it is true for the new-entity path, so it probably marks the entity as new. I still need to confirm that a (context, bool) constructor exists for this class, probably in another part of the partial class, because the context-only overload depends on it. Tests should check that the wrapped entity is the one passed in, that dirty marking defaults to on, and that OnInitialised runs exactly once for each constructor path.